In the GasExplosion script, the local variable holding each nearby object's Collider is named `unityColliderCheck`. The name suggests a boolean check rather than the collider itself, which makes the explosion loop harder to read. Give it a clear, descriptive name wherever it is used. Gameplay behaviour must not change.

Inside the loop over nearby objects, the script fetches the object's `Collider`, skips the object if there is none, and then reads that collider's `name` to tell apart "SpiderAtticParent" and "CrowNest"/"CrowEat". The spider branch and, further down, the plank branch call `GetComponent` on it to reach `AtticSpider` or `Rigidbody`. Despite being called `unityColliderCheck`, the variable is used as the collider itself throughout, not just in the null guard. I'll rename it to `objectCollider`, which says what it holds and reads naturally next to `GetComponent`.

This is a pure rename inside one method, so every use has to change together. That means the null check, the spider and crow name comparisons, the spider lookup, and the `RigPlank` lookup in the plank branch. I'll leave the nearby `hitObject` and the `CM` crow lookup untouched so the change stays focused. I'll check that no other use of the old name remains, because a missed one would not compile. There is no logic change, so no new test is needed. A quick play-through of an explosion near spiders, crows and planks should behave exactly as before.